The main form's code is hard to read and review. It is full of leftover idioms: loops that compute a separate upper bound and test with less-than-or-equal, booleans compared against a local set to true, key filters written as bare character codes, helper methods marked unsafe or taking arrays by reference for no reason, a redundant cast, and a serial-port list that is fetched and never used. I want this code brought to plain, idiomatic C# with no change at all in what the form does, so that later fixes are easier to make and to check.

Today the form's methods mostly work, but they are written awkwardly. Almost every loop declares a variable such as loopTo or loopTo1 set to the array length minus one and then counts up to it inclusively. Several methods, including radioButton3360_CheckedChanged, LastCheckNum, FirstCheckNum and PortChangeHidden, keep a local bool set to true only to compare a Checked flag or a TryParse result against it. TextNames_KeyPress and textSendCommand_KeyPress test KeyChar against raw numbers like 48, 57, 64 and 13, so the reader has to work out which characters they mean. comboPort_Enter calls SerialPort.GetPortNames and then never reads the array.

I am choosing a behaviour-preserving rewrite and not a redesign. Each loop becomes a plain count from zero up to, but not including, the array length. For any non-negative length, including zero, that visits exactly the same indices as the inclusive form. Comparisons against true become the bare condition. The numeric key codes become the character literals with the same values: '0' to '9', 'A' to 'Z', 'a' to 'z', plus '\b', '@', '_', '(' and ')', and '\r' for the Enter check. Because KeyChar is a char, comparing it with char literals gives the same results as comparing it with their integer codes. I keep the non-short-circuit | and & operators as they are. On plain bools they give the same results, and changing them is not the point here.

LastCheckNum, FirstCheckNum and CountCheckNum are marked unsafe but use no pointers, and they take the CheckBox array by ref although none of them reassigns it. I drop both modifiers. Because the ref keyword has to appear at each call site, every caller must change too. The calls in SetFirstRow and ShowOwned in the other part of the form now pass checkConnects directly. I still need to search the project for any other caller that passes ref. ShowOwned keeps its own unsafe marker, since it really does use fixed and pointer casts. CountCheckNum's loop reads each Checked value and throws it away, and the method returns 8 whatever is ticked. Tidying its signature does not settle whether that result is right, and it deserves a separate look.

In comboPort_Enter, the enumerator's Current is already a management object that exposes GetPropertyValue, so the cast to ManagementObject adds nothing. The GetPortNames call has no result that anything reads, so I remove it. Label text still comes only from the PnP entity whose Name contains "BRILAVEL".

One detail needs care in the history code. The loop that refills comboIPHistory reused loopTo1, which was set from history.Length minus one before the save. I will bound it by history.Length directly. That is equivalent only if history is never reassigned to an array of a different size in between, and I should confirm that when editing. The other loops, over history, checkBox, configKey and aStrArray, read their own lengths as before.

A test should pin down that behaviour stays the same. The name text box should accept digits, upper and lower case letters, backspace, '@', '_', '(' and ')', and reject everything else. Enter in the command box should still open the hidden controls. FirstCheckNum and LastCheckNum should return -1 when no box is ticked and the first or last ticked index otherwise. SearchEqualStr should find matches at the first and last positions. The "PORT n" command should still set bodyPort only when n parses as an integer.